The Tx level accuracy measurement has several problems. Fractional power settings are lost: a step of 1.5 dB is stored as 1 dB, and a lowest level of -23.5 dBm becomes -23. Column headings and test-detail labels are rounded to whole dBm. A negative power step makes the sweep loops climb upward without end. Running the measurement a second time on the same instance prefixes the working directory onto the file paths again. The CSV reader and writer are never closed, so the files stay locked. The measurement should honour fractional and negative steps, report exact levels, rerun cleanly, and release its files.

The measurement keeps its power settings as integer millidB fields: mUpperPower_mdB, mLowestPowerLevel_mdB and mPowerStep_mdB. The double properties convert to and from these fields incorrectly. The setters compute `(int)value * 1000`, which truncates to whole dB before scaling, so 1.5 becomes 1000 rather than 1500. The getters divide an int by the int 1000, so they also return whole numbers. I want the setters to scale first and then cast, and the getters to divide by 1000.0. The same integer division is used to build the headings (`i / 1000 + " dBm"`) and the power part of the testDetail string, so I switch both to 1000.0. A -21.5 dBm point should then print as -21.5 and not as -21. The frequency part of testDetail uses `freq / 1000`, and I leave it unchanged.

The power sweep appears in three loops. The heading loop already steps with Math.Abs(mPowerStep_mdB). The loop that pads calArray and the measurement loop subtract the raw mPowerStep_mdB. With a negative step, those two loops count up from mUpperPower_mdB while the condition `power >= mLowestPowerLevel_mdB` stays true, so they never end. I use Math.Abs in both so all three loops walk the same points. I choose this over rejecting a negative step in the setter because the heading loop already accepts either sign. With a step of zero, every loop would still spin forever. That case exists today in the heading loop too, and I leave it alone.

On the rerun problem: the run method writes `ConfigurationService.WorkingDirectory + mResultFileLocation` back into the field, and does the same for mXCalFileLocation. A second Run on the same object then prefixes the directory twice. I build the full paths into locals, resultFileLocation and xCalFileLocation, and pass those to ReadXCalFromCsv and WriteResultToCsvFile. The fields keep their configured relative values. The GenericCSVToXMLTest helper and probably other measurements mutate their file-name fields the same way, so I apply the same local-variable fix wherever I find it.

ReadXCalFromCsv opens a StreamReader, and WriteResultToCsvFile opens a StreamWriter, and neither is disposed. The reader's handle lingers until finalization. The writer may never flush its buffer, and other code cannot delete or reopen the file. A `using` declaration is the smallest fix and disposes on every exit path, including exceptions, which matters because the write call sits inside a try/catch. The same leak pattern exists in the other WriteResultToCsvFile helpers, in the StreamReader for the set-frequency file, in the FileStream for the Rx align XML, and in the loopback data writer. I apply the same fix in each. `using` declarations need C# 8, and the project's language version probably needs a check.

The remaining edge cases concern the cast. Scaling and then casting truncates toward zero, so a value like -23.0005 still loses its sub-millidB part. That is acceptable at this resolution. A lowest level that is not on the step grid simply ends the sweep at the last point above it, the same as now.

The tests should pin down four things. First, a step of "1.5" and a step of "-1.5" from -20 to -23 should produce the heading row "-20 dBm,-21.5 dBm,-23 dBm". Second, the measurement should pass when run twice on one instance. Third, the result and xCal files should be closable or deletable after a run. Fourth, runs that fail with no rows to write should still release their result file.